Widget id handling across the app uses a literal 0 to mean "no widget id", both as the fallback when the extra is missing and in the checks that close screens. That should be the platform's invalid widget id instead. The magic number obscures intent, and the code should follow Android's own convention consistently.

In BaseWidgetProvider the receive path reads the single widget id extra with a default of 0 and treats 0 as "no id". When that happens it falls back to the "appWidgetIds" array and then to every widget of type T. The configuration, agenda, theme, style and import/export activities do the same: they default to 0 and close when the id is 0. One theme screen already passes AppWidgetManager.InvalidAppwidgetId as the default but still coalesces a null intent to 0 and compares against 0. Its comment relies on the invalid id happening to equal 0. I would rather not depend on that equality silently.

So everywhere I read the id I want the fallback, the null-intent coalesce and the comparison to all name AppWidgetManager.InvalidAppwidgetId. Keeping a local constant equal to 0 would just hide the same assumption. Because the value is probably the same, behaviour should not change. Each lookup but one is one line, and the comments that describe 0 need rewording. AgendaViewFactory only needs its default changed. A test should pin down that an intent without the extra takes the array-then-all-widgets fallback in the provider and closes each activity.